When this setup code runs more than once for the same device parser, archive events get handled several times. Each parsed session, progress update and completion notice fires repeatedly. Each archive event should reach its handler exactly once, however many times the setup runs.

Right now, when CurrDevParser is not null, the code attaches currDevParser_OnArchiveSessionParsed, currDevParser_OnArchiveParsingComplete and currDevParser_OnArchiveParsingProgress with +=. C# events allow the same delegate to be added more than once. So if this block runs again for the same parser instance (for example on a repeated archive read), the handlers stack up. Every session then gets processed twice, progress jumps, and completion logic runs more than once. Adding the same delegate again is not ignored.

The simplest fix is to remove each handler with -= right before adding it. Removing a delegate that was never attached does nothing, so the first run behaves as before. Later runs end with exactly one subscription. A flag tracking whether handlers are already attached would also work, but it adds state that can drift if the parser changes. I still need to check whether a previous, different parser instance keeps its handlers when CurrDevParser is swapped. This change does not detach those. A test should run the setup twice on one parser and check that each event reaches its handler exactly once.